The rental scale handling in this form is hard to read because it is full of casts that do nothing. The person copy is cast to `Person` again and again just to reach its `RentalScale`. The placeholder "no scale" entry is built with both null arguments cast to their parameter types. I want these spots to read plainly, with the same behaviour: the empty first entry, the factor shown for a person with or without a scale, and how the scale is saved and loaded from its hashcode.

Today the code reaches the person's rental scale through `((Person)_personCopy).RentalScale` in several places. These are the factor calculation fed into `NumericUpDownFactor`, the selection handler that sets or clears the scale from `ComboBoxDefaultRentalScale`, and the routine that loads the scale from `_personCopy.RentalScaleHashcode` through `_dataCollection.GetRentalScale` before working out `newDefaultFactor`. That routine already reads `RentalScaleHashcode` straight off `_personCopy` without a cast. This suggests the declared type of `_personCopy` exposes the scale as well, so the `Person` casts add only noise.

I plan to drop the cast wherever the property is read or assigned in these blocks, and to build the placeholder entry as `new RentalScale(null, null)`. The one thing I have to check is that the compiler binds to the same member. If the declared type of `_personCopy` declares its own `RentalScale` that hides the one on `Person`, removing the cast would quietly switch which property gets read and written. The same goes for the constructor. Passing bare nulls is only safe if there is exactly one two-argument overload that accepts them. If another overload exists, the call either becomes ambiguous and fails to compile, or resolves to a different constructor. I will confirm both before relying on them. I am leaving the null-conditional check ahead of the factor calculation as it is. It has the same meaning either way, and I do not need to touch it for this cleanup.

No other files need to change. Nothing should change in behaviour, so a test should hold the existing behaviour steady. Index 0 of the scale list is the empty-named entry. Choosing it sets the person's scale to null, and choosing a named entry stores that object. A copy that carries only a hashcode gets its scale loaded before the factor is computed. With no scale, the factor falls back to the default rental scales.